The data-access class that builds records from query expressions and parameters is hard to read. Almost every conditional first stores its test in a throwaway local called `flag` and then branches on that local. The pattern shows up in parameter copying, equality-condition collection, primary-key lookup, value normalization, column attribute lookup, record value accumulation, suffix stripping and table-name resolution. The goal is to write each condition directly in its `if` statement so the logic reads naturally and is easier to review and maintain, with no change to behavior, exceptions or messages.

Across the class, each branch follows the same shape. A boolean named `flag` is assigned from an expression and then tested on the next line. Examples include the null checks on `parameter.Name` and `parameter.Value`, the `comparison.Operator.Equals("=")` test combined with the reference check against `ConstantValue.Null`, `found.Size() == 0` before the "The Primary Key must be specified to make changes." exception, `match != null` in `FindKeyComparison`, `value.Kind != ValueKind.Null`, `TextHelper.EqualsIgnoreCase(column, name)`, `existing is ItemList<string>`, `name.Contains("#")` and `this.commandType == 1`. None of these locals is read anywhere after its `if`. They add a line and a meaningless name without adding clarity.

The fix is to move each expression into its `if` condition and drop the local. I'm deliberately not renaming the locals to something descriptive. The conditions are already short and self-explanatory, so a named boolean would just restate them. I'm also not reshaping control flow, for example by inverting branches into early returns or merging the else branches. That would widen the change and make it harder to confirm it is a pure cleanup.

Semantics must be kept exactly. The `&&` operands stay in the same order, so the null check on `parameter.Name` still runs before `parameter.Value` is looked at. In `AddEqualityConditions`, `Operator.Equals("=")` still short-circuits before the reference comparison. The `(object)` casts on the `ConstantValue.Null` comparison must stay, because they force reference equality instead of any overloaded `!=`. In `AddValue`, the comment about `value.Text` being written back into the expression object still holds, since the normalization call itself is unchanged. Evaluation timing is identical too: each expression was evaluated once, right before the branch, and still is.

Nothing outside these methods should need to change. The locals were method-scoped and never used after their branch. I should still check that no later code in the same methods refers to a `flag` I'm removing, because that would become a compile error. The loop that walks `parameters` with `index` keeps its increment inside the body, as before.

Existing tests should pass unchanged, since this is a refactor. The useful things to pin down are:
- Building a record from parameters skips entries with a null name or value.
- An update or delete without a key comparison still throws the primary-key message.
- A `col = NULL` equality is not added as a value.
- Column names with a `#` suffix are stripped before being used as record keys.
- Repeated keys collect into an `ItemList<string>`.
- `GetTableName` returns the clause table name when `commandType` is 1.